The print-format and PDF-publishing code is hard to read and easy to get wrong. It tests project view preferences against a bare hex mask, sets the print format's project type from a literal 1 or 0, and switches on submittal register formats as bare 1, 2 and 3. Variables are named in ways that hide their meaning, such as a "RetVal" that is really a PDF path and a "doc" that is really an error message. I want this code to state its intent with the project's existing named values and clear variable names, with no change to behavior, so future edits don't break the encoded options.

The file builds a PRTFORMAT structure for printing and publishing. In one path it reads the existing format, saves whether bit 0x20 was set, clears Option and Format, and then rebuilds them bit by bit. In the fuller path it fills in names and type, picks a submittal register bit from proj.SubmittalRegisterFormat, and mirrors the alphanumeric view preference into bit 0x40000000. The behavior is fine. The trouble is that each meaning sits in a magic number: ViewPrefs & 0x8000, Type set to 1 for a Job and 0 otherwise, and cases 1, 2 and 3. A reader has to already know that 0x8000 is the alphanumeric preference and that 2 means Navy.

I'll swap those literals for the named values the project already uses elsewhere. ViewPrefs is masked with (uint)VIEWPREFS.VP_ALPHANUM. Type becomes ProjectType.Job or ProjectType.Master. The switch cases become (int)SubmittalRegister.Army, Navy and LORVAVEX. The switch is on an int property, so each case needs an int cast, and each cast has to be a compile-time constant. An enum member cast is one, so that works. I should check that VP_ALPHANUM is 0x8000 and that Army, Navy and LORVAVEX are 1, 2 and 3. If any of them differ, this stops being a pure rename, so I'll confirm the enum definitions first. The same goes for ProjectType: Job has to be 1 and Master 0, or the short written into pformat.Type changes.

The Option bit masks like 0x20, 0x100000 and 0x2000000 stay as literals for now. I don't see a named set for the PRTFORMAT option bits that I can rely on, and making one up would be a larger change that needs its own review against whatever reads the structure. I'm limiting this pass to values that already have names.

The variable renames need the same care. In the PDF branch, PStillDefaultPSFile returns an error string and writes the produced file path through its ref argument. The old names sRetVal and odoc hide which is which. Renaming them to sPdfFile and sError makes the check read correctly: there is no error and there is a file, then prompt to save. It also makes a quirk visible. When the user cancels the save dialog, the logged message says "Error publishing PDF file" with the temporary path in it. That message text stays as it is, since this is a cleanup and not a behavior change. bRepRegZx becomes bReconcileReferences to reflect what bit 0x20 carries through the reset. It is still captured before Option is zeroed and written back afterward, so the order stays the same.

This is part of a wider sweep. The sibling repositories are being updated the same way: the CSI-current preference as VIEWPREFS.VP_CSI_CURRENT in place of 1 << 28 or 0x10000000u, and the default register as SubmittalRegister.UFGS in place of 4. So the enums are already shared and referenced across the data layer. I'll keep the naming consistent with those uses.

Tests should pin the exact bits so the cleanup can't drift. For each register format from 1 to 3, the right Option bit should be set. For a Job and for a Master, pformat.Type should be 1 and 0. A project with 0x8000 in ViewPrefs should get 0x40000000 in Option, and one without it should not. In the reset path, an existing 0x20 should survive while the other cleared bits are rebuilt. A snapshot of the PRTFORMAT values before and after the rename should be byte-identical.